The main window misbehaves in several small ways. The active-state request sent for a chosen contact fills the session, user and target fields the wrong way round, so the server gets the contact as sender and us as target. Reminders can fire twice in one minute. A failure while sending friend statuses leaves the friend list locked for good. The search drop-down can list more than five matches. An offline reply and a silent re-login touch UI from worker threads, and after re-login the contacts manager stays empty. Registry handles stay open.

The active-state request built in the contact-menu handler is the clearest bug. Today it sets SessionKey from the contact's AccountID and TargetID from our own account. It sets UserIdentity twice: first to the contact's identity, then to ours, so the contact's identity is lost. TargetUserIdentity is never set. The periodic status loop lower in the file already fills these fields the right way: session and UserIdentity come from AppStaticData.CurrentUserInfo, and TargetID and TargetUserIdentity come from the contact. I will make this handler match it, so both senders of ActiveStateRequest agree on what each field means.

The status loop itself takes Monitor.Enter on AppStaticData.GroupFriendList and calls Monitor.Exit only after the nested loop ends. If GetIPEndPointListen, the encoding of a null UserIdentity or Serialize throws, the lock is never released. Every later lock on the friend list then hangs, including the login path that now puts the current user into group 0 inside its own lock. A lock statement would do the same job, but keeping Monitor and wrapping the body in try/finally changes the least and keeps the file's style. The loop body only moves inward one level.

The reminder timer ticks every 59 seconds, as the new comment in the handler says, and it compares only year, month, day and time. Two ticks can land in the same clock minute, and then the same reminder pops twice. I will keep the last minute handled, as a "yyyy-MM-dd HH:mm" string in a field, and return early when it repeats. Changing the interval to 60 seconds would only move the drift and could skip a minute. One edge case: the first tick always goes through, because the field starts as null.

In the search-suggestion builder, the inner loop breaks once its condition is met, but the outer loop over groups keeps going. Matches from later groups then push dataArray past the limit. The inner break probably fires at the same count, but I still need to check that. Adding an outer check for dataArray.Count == 5 caps the list at five.

Then there are the threading fixes. The ActiveStateReply with OffLine is handled on the receive thread and calls LoginStatusShow straight away. That touches WPF controls, so it must go through Dispatcher.Invoke. The re-login path clears TreeViewItemList and nulls m_ContactsManagerTabControl from the same background thread, after a Thread.Sleep. Local search, the offline handler and the group replies all rely on that control, so a null one breaks them. I will do the clear inside Dispatcher.Invoke and rebuild it right away by calling bnt_ContactsControl_Click(null, null), which probably does not read its arguments, though I should confirm that. The login window needs the same kind of fix: its error dialog must go onto m_logWait's dispatcher, with m_logWait as owner, and the window must close afterwards. I will also close the Windows NT CurrentVersion registry key right after reading ProductName, here and in the login code.

Tests should check that the built request has TargetID equal to the contact and SessionKey equal to us. Two reminder ticks within one minute should give only one reminder. An exception thrown inside the status loop should leave GroupFriendList free to lock. A search across several groups should return at most five items. After a re-login, the contacts manager control should exist and be filled again.